The code that loads item sprites for the detail panel uses cryptic local names such as `ss` and `cus`, and the same pattern turns up in the look panel and other UI scripts. That makes the load-and-fallback logic harder to read and review. I want these locals renamed to descriptive names so the intent is obvious, with no change in behaviour. Level lookup, the fallback folder, missing-resource handling and the combine effect should all stay exactly as they are.

In `common_show_zhi`, the display code loads a sprite named `zhiName` from "item" + `GameManager.cur_level`. If that comes back null, it retries from "item1". If it is still null, it prints the missing-resource message and returns, leaving `Name`, `Description` and `MainImage` untouched. Otherwise it fetches the item from `ItemManager`, fills the texts, assigns the sprite and calls `SetNativeSize`. All of this is held in a local called `ss`. In the combine branch, the result sprite for `combine.itemName` lives in `cus` and is assigned to `CombineEffect`. Nothing is broken; the names simply say nothing. I'll rename `ss` to `sprite` and `cus` to `combineSprite`. The combine one gets the longer name because `selectedItem`, `oldItemName` and `newItemName` are in scope nearby, and a bare `sprite` could be misread there. I'm not extracting a helper for the two-folder fallback. That would touch control flow, and this pass is meant to be purely cosmetic.

To keep things consistent, I'll apply the same rename in `common_show_look` and `zhi1OBJCC` (`ss` and `t` become `sprite`). In `DBug_getitem`, `close_btn1` actually points at "root/ok", so it becomes `ok_btn`. These are locals and private fields, so nothing outside should depend on them, though I'll still grep for stray references. A regression check should confirm three things: level 3 still tries "item3/" before "item1/", a missing sprite still returns early with the texts unchanged, and the combine effect still shows the current-level sprite.